Customer-entered text goes into the payment gateway request without being encoded. Descriptions, first names, last names or street addresses that contain characters like "&", "=", "#", "+" or spaces can break or corrupt the request, and fields can end up truncated or split. These free-text values need to reach the gateway exactly as the customer typed them.

The request builder puts together a query-style string in _RequestString by appending "&key=" followed by the raw field value. That is fine for fields like the amount, CVV or order ID, which are probably constrained to simple characters. _Description, _FirstName, _LastName and _Address are free text, though. An address such as "12 Smith & Sons Rd" inserts a stray "&" that the gateway will read as the start of a new parameter, and "+" or spaces may be read wrongly too. The fix is to percent-encode those four values before appending them. I'm using Uri.EscapeDataString because it escapes reserved characters, including "&", "=" and "+", and encodes spaces as %20. Uri.EscapeUriString would leave "&" and "=" unescaped, so it wouldn't help here. HttpUtility.UrlEncode would need an extra dependency.

The null and length guards stay as they are, so an empty value is still skipped and the encoding only runs on non-null strings. The length check still counts the unencoded characters, which is correct. The zip code, the order ID and any other field not touched here still need a look to decide whether they can carry user-typed text. A test should pass a name and address containing "&", "=", "+" and spaces, then check that the built request string holds the escaped forms and that splitting it on "&" gives the expected set of keys.